The QuickBooks sync code is full of redundant conversions: DateTime.Now wrapped in Convert.ToDateTime, int casts on values that are already ints, and explicit ToString calls inside string concatenation. This noise makes the sync routines harder to read and maintain. It should be cleaned up without changing any behaviour.

In the other-name sync, the modified-date filter passes Convert.ToDateTime(DateTime.Now) to ToModifiedDate. DateTime.Now is already a DateTime, so that overload just returns its argument. The paging step passes (int)otherNames.Count - 1 to GetAt, and the cast only makes sense if Count is not already an int. I need to confirm that Count has type int before I drop the cast. The same Convert.ToDateTime(DateTime.Now) pattern appears in the sync files for payroll wage, class, account, vendor, service item and item. Several of them also call ToString on numbers or status values inside string concatenation, and the compiler converts those to strings anyway.

I am only removing the redundant calls. I am leaving FromModifiedDate's Convert.ToDateTime alone, because it really converts a stored sync-date value. Behaviour should not change. A check should confirm that the date filters, the GetAt indexing, the JSON count messages and the error strings come out the same as before.